The context-menu building code has needless temporaries: the image is held in a local set to null and then reassigned, and each separator goes into a throwaway variable. I want it tidied so it reads directly, with menu behaviour exactly as now.

Inside the try block for each menu item, the code declares an Image local set to null, then assigns it from Resource1.ResourceManager.GetObject(img) cast to Image, then copies it into tsi.Image. The null start does nothing, because the assignment comes right after. In the else branch a ToolStripSeparator goes into a local tss that is used only once, to add it to contextMenuStrip.Items. Both are pure noise, so I assign the cast result straight to tsi.Image and pass a new separator straight to Items.Add.

Behaviour has to stay the same. A GetObject that returns null still leaves tsi.Image null, and a failed cast still throws inside the try, where the empty catch swallows it. I keep the comment about that next to the assignment. If the cast throws, tsi.Image is not touched, just as before. Nothing else needs to change. A test for missing or invalid image names and for separator placement would pass unchanged, though this tidy-up hardly needs a new one.